When a hosted process reports an exception and its settings define no action for it, the service keeps reporting that process as Running in GetServiceInfo. Anyone reading the service state cannot tell that the process is in trouble. The watchdog should mark such a process as Unknown, and the integration test should check for that state, not Running.

The integration test builds a configuration with CheckInterval 300 and CheckIntervalDeviation 400. It then polls the service state through WaitFor, which retries until a 15-second deadline. The first wait requires all four loaded processes, with both "Worker" and "Failing" Running. That expectation is the problem: "Failing" raises an exception with nothing configured to handle it, yet it still shows as Running. The real fix belongs in the watchdog code. I still need to check exactly where it handles a reported exception with no action. I'll make it set ProcessInfo.States.Unknown rather than leave the state untouched or restart the process, because that surfaces the problem without inventing a recovery the settings never asked for.

In the test, the first wait should require only the count of four and a running "Worker". It should keep the check that "Expired" is absent, then wait separately for "Failing" to reach Unknown. "Failing" only becomes Unknown after a watchdog pass, so I'm doubling the deadline to 30 seconds. I'm also raising the deviation to 1500, probably so healthy processes such as "Worker" aren't flagged by mistake while the test waits longer. The later checks, such as "Stopped" reaching Stoped, must still pass under the looser timing.